Several local variables in the API and controller code have names that say nothing about what they hold. Examples are a discovered base address called `uriRouter` or `config`, and an admin page URL called `apiUrl`. Readers are misled. They should be renamed so each name matches its content, with no change in behaviour.

In this method the address from discovery is parsed into a UriBuilder called `uriRouter`. Only its Host, Scheme and Port are used. They are copied onto the existing `Uri` to build the new API address, and onto `_notificationsUrl` to build the realtime URL. The name suggests a router, but the value is just the discovered base address. That makes the code harder to follow next to the comment explaining that only host, scheme and port come from the discovered address. I rename it to `discovered` at every use in both blocks. I prefer this to inlining `new UriBuilder(baseUrl)` twice, because one parse keeps both URLs built from the same parts.

The sibling discovery method calls the same builder `config`. I rename it to `discovered` too, so both read the same. Elsewhere `apis` becomes `controllers`, which matches the type its elements wrap, IController. `apiUrl` becomes `adminPageUrl`. These are pure renames, so behaviour does not change. A quick test should still check that the discovered host, scheme and port replace the old ones while the existing path is kept.